The network lookup helpers have unclear names like method_1, method_3 and method_4, which make callers hard to read and maintain. Replace them with descriptive, intention-revealing lookups. That includes fetching an OD matrix by id in the diagram code, so readers can tell what each call returns.

In this diagram code, once an OD matrix id and a location id are both present, the matrix is fetched through Network.method_1(odMatrixId). The name says nothing about what it returns. The result is then checked for Nothing, and after that the location is indexed. The same kind of unclear name shows up across the project, for example method_3 and method_4. Callers elsewhere are moving to names like GetTrafficNode and GetControllerStream. Here, instead of adding yet another wrapper, I can index the collection directly through Network.ODMatrices.ODMatrixs(odMatrixId). That reads as exactly what it is: an OD matrix looked up by id.

The one thing I have to keep is the null path. The existing check, odmatrix IsNot Nothing AndAlso odmatrix(odLocationId) IsNot Nothing, relies on a missing id coming back as Nothing. I still need to confirm that the ODMatrixs indexer returns Nothing and does not throw for an unknown key. A test should cover three cases: an unknown matrix id, a known matrix with an unknown location, and a valid pair that reaches the locationExists branch.